When the executor passed to Command.Execute throws, the exception has to cross the native call into EDBCommand_Execute, and the static current-command slot is never cleared. The caller should get the executor's exception as it was thrown, with its original stack trace. The command should also stay usable, so a later Execute on it runs normally.

Today Execute stores the command in the static mCurrentCommand and passes ExecuteInternal to EDBCommand_Execute. ExecuteInternal calls mCommandExecutor directly. If the executor throws, the exception unwinds through the native frame, which managed exceptions cannot reliably cross. The reset of mCurrentCommand and mCommandExecutor is not in a finally block, so it is skipped, and the static slot goes on pointing at a stale command. Wrapping the native call in try/finally would restore the slots, but the exception would still have to pass through native code, so it does not fix the real problem.

Instead, ExecuteInternal catches any exception on the managed side and stores it on the command using ExceptionDispatchInfo.Capture. It then returns to native code normally. Once EDBCommand_Execute returns, Execute takes a local copy of the captured info and clears all three slots: mCurrentCommand, mCommandExecutor and the new field. Only then does it rethrow with Throw(), so the original stack trace is kept and no stale state is left behind. The stored exception must be cleared before the rethrow, or a later call would throw it again. A test should call Execute with an executor that throws, for example Cell.Create with an empty name raising EDBErrorException. It should assert that the exception's StackTrace contains "Cell.Create", then run Execute again and check that it sets the active layout.